The console host's screen lists only what the scene draws. During the race the player cannot see where their horse is or which way it is heading, so steering by typed commands is guesswork. The screen should report the player's horse position and heading whenever one exists.

Today the screen-building code writes the level name and then every entry in Engine.drawn whose text is non-empty. Nothing reports the race itself, so a console player gets no feedback on movement. I will look up the player's horse by name, horse_c, with GameObject.Find. When it exists I will append one line giving its transform.position and the y of its eulerAngles, formatted with no decimals. In scenes without that object the lookup returns null, and I skip the line, so other scenes read as before. I am taking the name horse_c on trust and still need to confirm it is the player's horse in every race scene.

The position prints through its own ToString, which probably formats numbers by the current culture. In a culture that uses a decimal comma, those commas would collide with the separators between components. So in Start I will set CultureInfo.CurrentCulture to InvariantCulture, which also fixes the heading's format. A test should check that the heading line appears only when horse_c exists, and that it uses invariant formatting.